In a list form, the grid stays empty unless someone binds its ItemsSource to the module's rows by hand, even though the form's data context is already the list module. A grid that names no rows of its own should show that module's CurrentItems automatically, so list forms work without that wiring.

Right now OnDataContextChanged on ExtendedDataGrid does nothing with the new data context for the grid itself. It only passes the context on to the FooterDescription when that footer has a DataGridOwner. When a list form's data context is its IUIModule, a grid without an ItemsSource therefore has nothing to show. My plan is to set a Binding to "CurrentItems" on ItemsSourceProperty when the new value is an IUIModule. I also want to leave any grid alone that already has its own local ItemsSource value, so I check ReadLocalValue for UnsetValue rather than comparing ItemsSource to null. That way a grid that was given rows explicitly keeps them.

Not every module exposes CurrentItems, so I look the property up by name through TypeDescriptor.GetProperties. That avoids needing an interface that all modules share, and it sets no binding for modules that would produce only binding errors. After the first binding is set, the local value is no longer unset, so later context changes go through the binding instead of rebinding. A test should pin down three things: a grid without a local source gets the rows, a grid with its own source keeps it, and a module without CurrentItems gets no binding.